When a later archived version is restored onto an existing item, the new version does not get its archived author, editor and created/modified times. It carries whatever the restore process leaves instead. Each restored version should show the same people and times as the archive, the way the first version already does.

RestoreFileVersionAsync takes the item that the first version created and copies the mapped field values onto it. It matches fields by display name, then internal name, and skips hidden and read-only fields. Then it calls Update and ExecuteQueryAsync. It never sets Author, Editor, Created or Modified, so every later version picks up the current user and the current time. RestoreListItemAsync sets these through an inline block. That block picks the AuthorId/EditorId entries for a latest version read over a non-Soap protocol and the Author/Editor entries otherwise. It strips any "id;#" prefix from the time values and parses them with the web's locale. I'll move that block into a shared StampAuthorAndTimesAsync helper and call it from both places. Copying the block would let the protocol rule and the date parsing drift apart.

For the version path, I pass the version's own cache and its ContainingList.ListMetadata. IsLatestVersion then decides correctly whether the Id entries apply. The helper also sets modifiedValue and createdValue, which RestoreAttachmentAsync reuses. So when it runs per version, the last stamped values win, and that needs a check. The stamp has to run before Update. A test should assert that the current version's EditorId and Modified match the archived values.